The serial port code stamps communication-log entries and the first byte of each received block with log4net's `DateTimeEx.Now`. That ties basic timekeeping in the port layer to log4net. These timestamps should use the standard .NET clock, so the port code no longer depends on log4net.

This file takes wall-clock time from `log4net.Core.DateTimeEx.Now` in three places. The first records `m_dtFirstByteReceived` when the first byte of a block arrives, so the stamp reflects arrival rather than flush. The other two pass a time to `LogTransmittedData` when writing to `m_CommunicationLogFile`. None of these needs anything beyond the current local time, so `System.DateTime.Now` replaces them directly. I qualify it fully, as the existing calls are, so I don't have to check how `DateTime` resolves inside the `ALRINOR` namespaces. I'm probably relying on that helper returning local time.

The sibling port file has the same read-header and write-header calls, plus the break-gap `dt`, and needs the same edit. After that I should search the rest of the project for leftover `DateTimeEx` uses, and only then consider dropping the log4net reference. A test should check that logged headers still format as "hh:mm:ss.fff" and that the first-byte stamp is still set only once per block.